When a file is linked into another folder, the folder stays open, but its file list does not show the linked file. Linked files should appear in the target folder's contents. Separately, the Professional toolbar should offer Copy Folder Structure for a selected folder.

Today GetContainedObjects on the folder explorer object returns the sub-folders and then the latest non-hidden files from GetLatestFilesByFolderId. Links never appear in that list, so after linking part.ipt into "Other" the grid is empty even though the link record exists. My plan is to append one FileExplorerObject per FILE link whose parent is the folder, resolving each to its latest version through GetLatestFileByMasterId. This follows the existing pattern and avoids a separate link-only view. I still need to decide what happens when a linked file also lives in the folder, and whether hidden files reached through a link should be filtered.

In the UI test I'll extend the link scenario. After the link appears, the grid should have exactly one row and part.ipt should be at row 0. A new test signs in with the Professional product, selects "Other", and waits for the DocumentPS.CopyFolderStructure toolbar item to be available and enabled. For that, the Professional product probably needs to set IsVaultProfessional.